The Mac MarcEdit project no longer builds against the current meedit60 and sparql libraries. The command-line join and report modes, and the SPARQL output choice, refer to members those libraries no longer expose. The project should compile again with the same user-facing behaviour.

Today the command-line join path assigns the result of obj.Join_MARCFile(ref source, ref ext) to iErrNo. The report mode maps "xml", "html" and anything else to ReportType.XML, HTML and TAB. The library's report enum now uses lowercase members: xml, html and tab. The join call probably no longer returns a usable value, so I call it as a statement and drop the assignment. Another option is a compatibility shim in the library that brings back the old names. I prefer to follow the library's new surface, since other call sites are changing the same way. The SPARQL output selector needs the same renames: csv, xml and json. Its "rdf" choice maps to rdfxml, which the library offers for RDF output.

Because iErrNo is no longer set by the join, I still need to check whether any code after it reads iErrNo to report failure. If it does, that code would now see a stale value. The elapsed-time message after the join stays the same. A test should confirm that each mode string selects the intended enum member, including the fallback to tab, and that the project compiles against the current library.